The DALI web handlers that refresh ballast status and read each ballast's system-failure level are hard to read and review. They build query frames from bare hex command bytes, use a vague loop counter for the block of eight addresses, and add casts that do nothing. Anyone checking them has to look up DALI opcodes by hand, and a wrong byte would be easy to miss. The code should say which DALI query it sends and what each counter means, in the same way as the other DALI handlers. The frames on the bus must stay exactly the same.

Both handlers, Webserver_Dali_ActualizeStatuts_OnPostRequest and Webserver_Dali_NOKvalue_OnPostRequest, work the same way when param1 ends in "XX". An outer byte loop goes from 0 below 64 in steps of 8, and an inner loop covers yadr 0 to 7. For each address the handler puts (address*2)+1 in temp_byte[1] and a command byte in temp_byte[0]. It packs the two with BitConverter.ToUInt16 into dalidatasend, then calls Daliweb.readDALI_data for eight frames. The status handler uses 0x90 and writes the results into balstatus or balstatus2. The failure-level handler uses 0xA4 and fills Dali1_NOKvalueadr or Dali2_NOKvalueadr. Its single-address branch builds one frame with 0xA4 as well.

Nothing is broken at runtime. The issue is readability. The outer counter is called yy, but it is really the base address of a block of eight, so it should be named blocadr. The command bytes are magic numbers. 0x90 is the DALI query-status command and 0xA4 is query system-failure level, and neither fact is written anywhere near the code. The counts passed to readDALI_data are wrapped in (byte)(8) and (byte)1. Literal ints in range already convert implicitly to a byte parameter, and the other handlers already pass a bare 1, so the casts add nothing.

I will swap the hex literals for named constants on the Dali class: DALI_QUERY_STATUS and DALI_QUERY_SYSTEMFAILURELEVEL. The same cleanup is going on in the neighbouring handlers, which use DALI_QUERY_PHSICALMINLEVEL for 0x9A, DALI_STOREDTRASSHORTADDRESS for 0x80 and DALI_READ_MEMORYLOCATION for 0xC5. Keeping every opcode in one place beats a local comment next to each literal, because the same values get reused across files. I still need to check that both constants exist on Dali with exactly 0x90 and 0xA4. They must also be typed so that assigning them to a byte array element compiles without a cast, which means a byte const or an int const the compiler can narrow. Other call sites in a neighbouring file reference the class as Plant.Dali rather than Dali. I need to confirm that the unqualified name resolves in this file too.

Renaming the counter is mechanical, but it touches every index into balstatus, balstatus2 and the two NOK arrays. I have to catch all of them, or the build breaks, or worse, a stray yy ends up bound to something else. The byte arithmetic stays the same. The largest address is 63, so (63*2)+1 = 127 still fits in temp_byte[1]. The loop bound of 64 and the step of 8 do not change. The single-address branch keeps its own (adr*2)+1 calculation.

Beyond the constants, the counter rename and the dropped casts, this file needs no other changes. The sibling files are tidied in the same spirit, for example fixing the Dali_changeadr_initialadr spelling and dropping redundant casts elsewhere, but those do not affect these two handlers. I should avoid any behavioural change here, such as touching the 0xFF00 no-answer check or the fallback value 3. Keeping the change purely cosmetic keeps it easy to review.

A test should pin down that the frames are identical on the wire. For a block starting at address 8, the status handler should send eight words, each with the address byte (addr*2)+1 in the high half and 0x90 in the low half. The failure-level handler should send the same words with 0xA4, including the single-address path. Results should land at index blocadr+yadr in the matching array for bus 1 or bus 2.